Several names in the Glide target classes in PlayTubeTv.Widget don't say what they hold. The field on GlideManagerDetailsTarget is called ImageView, yet it holds a DetailsOverviewRow, not a view. The OnLoadCleared overrides name their parameter p0, which hides that it is the placeholder drawable. Readers can easily misread which object gets the loaded bitmap or drawable. The names should match what the code actually holds. Behaviour must not change: same types, same members called, same public signatures apart from parameter names.

GlideManagerDetailsTarget has two constructors. One takes a DetailsOverviewRow and one takes a DetailsSupportFragmentBackgroundController. The row is stored in a field named ImageView. When a bitmap arrives, it calls SetImageBitmap on that row with the application context, then sets CoverBitmap on the controller if one is present. When a drawable arrives, it assigns only the row's ImageDrawable. The field name makes the code read as though a plain Android ImageView is being updated. That is wrong, and it makes the row-versus-controller split harder to follow. The OnLoadCleared overrides in this file all take a parameter named p0, which is unclear. Each has an empty body, and one doc comment already notes that nothing is released on clear.

I'll rename the field to Row and the constructor parameter to row, and call the cleared-callback parameter placeholder. Changing the field's type or folding the two constructors into one would change behaviour, and that is outside this cleanup. The comments inside OnResourceReady already describe the row/controller behaviour, so they stay as they are. The empty OnLoadCleared bodies also stay as they are.

Renaming the private field affects only this class. Renaming parameters on public overrides does not change binary signatures, but a caller using a named argument would break. That needs a quick search, though it is unlikely for a Glide callback. The same naming pass applies elsewhere, for example SelectItem's sectionName and VideoMeta's shortDescription field. There is no logic to test, so a successful build plus the existing behaviour is enough. At most, a check that a row-constructed target still sets the row image on a bitmap result.